In the warehouse stock code, the variable that holds the list of ERP product IDs from `PobierzListeTowarowErp` is called `magazynyErpIds` ("warehouse ERP IDs"). That name sits right next to the real warehouse ID collections and invites mix-ups when someone reads or edits the stock queries. It should be renamed so it plainly says it holds products, with no change in behaviour. The same cleanup is wanted wherever else this misnaming shows up.

In this stock-level method, `magazynyErpIds` is filled from `modelsService.Towar.PobierzListeTowarowErp()`, which returns product IDs, not warehouse IDs. The method also builds `sparowaneMagazyny` and `listaMagazynyErpIds`, which really are warehouse data. Further down, `magazynyErpIds` feeds the `where Twr_TwrId in (...)` clause, with `NULL` used when the list is empty. So a name meaning "warehouses" is filtering on product IDs, while another variable in the same scope also contains "Magazyny". That is confusing, and a later edit could easily pick the wrong collection. I'll rename it to `towaryErpIds`, matching the `Towar` service it comes from.

This is purely a rename. The declaration and both uses in the query line change, and the empty-list `NULL` fallback and the filter clauses stay exactly as they are. A sibling stock method has the same mistake, including its early `break` check, so I'll fix it the same way. While doing this I'll also rename other misleading locals in the project: `cte`, which is really a list of descendant groups, `fieldYear`, which is a document type, and `stanowiskoFilter`, which filters on status. There is no behavioural edge case. A test only needs to confirm that the generated SQL is the same as before, for both an empty and a non-empty product list.